When the BLE reader cannot find its UART service or one of its characteristics, the connect attempt throws instead of failing cleanly. The reader never gets to release the device and retry three seconds later as intended. Stopping the reader is also unreliable: Stop returns while the background connect-and-poll loop may still be running. Failed service and characteristic lookups should count as a failed connect, so the next pass tries again. Stop should return only after the loop has really finished. Both matter for readers that drop in and out of range and for clean shutdown.

Today `liveCheck` is declared `async void` and handed straight to `new Thread(...)`. That thread runs only until the first `await`. The rest of the loop resumes as continuations elsewhere, and the thread object itself ends almost at once. Stop joins `_liveCheckThread`, so the join returns immediately and does not wait for the loop. The loop can still be between a connect attempt and its next `_liveThreadStop` check while the caller thinks everything is torn down. Because the method is `async void`, nothing can observe when it finishes.

I am changing `liveCheck` to return a `Task` and starting the thread with a lambda that calls `.Wait()` on it. The dedicated thread then blocks until the whole loop exits, and the join in Stop actually waits for it. I prefer this to rewriting the loop as synchronous code. The GATT calls are async WinRT operations, so blocking on each one separately would be noisier. It also keeps the existing thread, `IsBackground` flag and `_liveThreadStop` handshake as they are. One side effect: anything thrown out of the loop now surfaces through `Wait` on that thread instead of on a pool thread. The loop's own exception handling probably still needs a look.

The connect path has the real failure. After the service lookup it already folds `service.Status` into `ok`, but it assigns `_service = service.Services[0]` regardless. When the lookup fails there is probably no element, so it throws before the failure branch that releases the device can run. The write-characteristic lookup also runs unconditionally. The notify characteristic is then indexed, subscribed with `ValueChanged` and has its CCCD written even when its own status check just set `ok` to false. I am nesting each step under `if (ok)`: service, then write characteristic, then notify characteristic with its handler and CCCD write. A failure at any stage skips everything after it and falls through to the existing `if (ok)` failure handling. Checking `ok` at each level also stops a failed notify lookup from attaching a handler to a stale or missing characteristic.

The frame parser inside the `ValueChanged` handler does not change in meaning; it only moves inside the new nesting. It still accumulates into `_receiveData` under the lock and splits on CR LF. It parses 0xe1 tag frames and toggles inventory on 0xe6 when `EnableTrigger` is set, and it drops every completed frame. The handler is still attached before the CCCD write, so no early notification is missed.

Edge cases: the guards only look at `Status`. A lookup that reports Success but returns an empty collection would still throw on `[0]`, and I am not addressing that here. On a partial failure, `_service` or `_writeCharacteristic` may already be set from this pass; the release path should probably clear them, and I need to check that. With the thread now blocking on the task, Stop has to set `_liveThreadStop` before joining, or the join never returns. I will confirm that order.

The same `async void` thread start exists in at least one other reader class, and I am fixing it the same way there. That one also sends its commands through the notify characteristic instead of the write characteristic, which should be corrected alongside. A test should fake a GATT service or characteristic lookup that returns a non-Success status. It should check that no exception escapes, that the device is released and that a later pass retries. A second test should check that Stop does not return until the loop has exited.